Two bugs show up on the quotation form. Deleting a single quotation item removes every item of the quotation, or does nothing at all, instead of removing just the selected row. Searching addressees by name also finds nothing for ordinary partial names. Deleting should affect only the chosen item, and the name search should match any name that contains the typed text.

The delete handler asks for confirmation and then calls DBUtils.DeleteRecord on the quotation_item table. It matches on the QUOTATION_ID column but passes the grid's CurrentID, which is the item's own key. So it deletes whatever items have a quotation id equal to that item id. That can wipe a whole unrelated quotation, or nothing. The key column should be ID so that exactly one row goes. I'm keeping the other arguments to DeleteRecord and the Nav_dgvMain(-1) refresh as they are. A test should delete one item from a quotation with several items and check that the others remain.

The addressee filter builds a DataView RowFilter using LIKE with '#' around the text. DataView expressions take % or * as wildcards. Here '#' is treated as a literal character, so the filter only matches names wrapped in hashes. Changing to '%' on both sides gives a contains match. The existing doubling of single quotes is still needed, so O'Neil keeps working. Wildcard characters typed by the user are still passed through unescaped, which is worth a later look. A test should filter on a mid-name fragment and on an apostrophe name.